Copying a configured device (for example one on a RAD port) and pasting it onto another port does not work through the workspace clipboard, because the clipboard stores copies made by binary serialization. Pasting should reproduce the model and its controls on the target port, and the source device should stay where it is.

The workspace clipboard holds a BinaryFormatter copy of whatever is copied. Device is not marked serializable, so copying a device to the clipboard probably fails. Even if it were serialized, a naive copy would drag along its config manager, its parent port and the rest of the configuration. So I am making Device serialize only its message. On deserialization it rebuilds itself from that message through the existing constructor with a null config manager. The result is a detached device on no port. That is enough for Paste to rebuild the device on the target port.

I am extending the existing test that reopens a configuration with a device on a RAD port. It copies read.ParentDevice with the shared ClipboardCopy helper, pastes the copy onto the second RAD port, and then deletes the clip. The test checks three things. The pasted device has model DR2. Its first control group carries the same control type IDs as the original. Deleting the detached clip leaves the source port's ConfiguredDevice in place. Paste itself and whether Delete tolerates a portless device still need a look.